Several test classes each build test sequences from XML the same long way. Each one makes a UnitySequenceActionFactory on the application, initializes it with the data-binding factory, loads an XmlDocument and calls ActionSequence.FromXml. This setup is copied into the GUI, debug, sequence and sound tests. A test should only need to give the XML of a sequence, and the actions should be built the same way as the chapter's sequences.

Right now the on-screen text test news up a UnitySequenceActionFactory against _game.Application and initializes it with StateChartPool.DataBindingFactory. It then loads the XML into an XmlDocument and passes the document element to ActionSequence.FromXml. The debug page test, the sound tests and SequenceTests do the same thing. SequenceTests even keeps its own _factory field and a private Build helper. If the factory's construction or initialization ever changes, every copy has to follow. I am moving this into one Sequence(string xml) method on the shared GameRun fixture in the Support namespace, which already holds the application. This is better than a static helper or per-class helpers like Build, because every test already has _game.

Next, each caller passes its XML literal to _game.Sequence. The System.Xml, Pools and UnityPlugins.Game.Sequence usings go away where nothing else uses them. The sound tests still need Pools for other things. While in those sound tests, I also replace their hand-written reflection with GuiSteps.Field. The tests keep their meaning. Here, txt_ask must still show up as a Label in _texts after the sequence plays. A new test isn't needed, since the existing ones cover the helper.